The per-row statistics formatters expose their values through methods named after generic column titles and headers (area, mean, std dev, min, max, sum, bin, coverage and so on). Those names have nothing to do with what the methods actually return: the "mean" slot holds the total cell count, "min" holds density, "bin" holds the phenotype name. Anyone reading or extending a formatter has to trace each method through the row view to learn what it means. The formatter API should be named after the columns it fills, with matching documentation, and with no change to what any row displays.

The abstract StatisticsFormatterBase declares a long set of string-returning methods that each row strategy implements. ClassPhenotypeStats is one such strategy. GetAreaColumnTitle returns the phenotype. GetMeanColumnTitle returns the filtered cell count. GetStdDevColumnTitle returns either the class objects' area or the area normalization, and GetMinColumnTitle returns the cell density. The Max, Sum, Count, Density and Percent column-title methods all return an empty string for this class. The row view binds ContainingClassName to GetAreaColumnTitle, TotalCells to GetMeanColumnTitle, PositionX to GetMaxColumnTitle, TissueArea to GetStdDevColumnTitle and so on. The names are effectively arbitrary slots, and the doc comments ("Max.", "Sum.", "Bin header.") describe the slot rather than the value.

That is why this is confusing. A few members already follow the meaningful style, such as GetRegionIdName, GetDistanceToCategoryRegionEdge and GetCompartmentCompactness. Their neighbours do not, so the same class mixes two naming schemes. Even the comments drift: in GetCountHeader a remark refers to "the total header", which is really the method summing compartment densities over the whole enum. The base class summary calls these "column titles" when they are column values.

I'll rename every abstract member to match the view property it feeds. GetAreaColumnTitle becomes GetContainingClassName, GetMeanColumnTitle becomes GetTotalCells, and GetMax/GetSum become GetPositionX/GetPositionY. The Count, Density and Percent column titles map to the process region ID, the distance to the process region edge and the category region ID. The compartment and cell "header" methods become area, area-in-percent, major axis, minor axis, axis ratio and compactness, and the bin methods become phenotype name and confidence. I considered keeping the old names as thin wrappers around new ones, and the opposite choice of renaming the view properties instead. Wrappers would double the surface of an internal abstract class for no consumer's benefit. The view property names are already the correct vocabulary, so the formatter should adopt them. Because the base is abstract and internal, a straight rename lets the compiler flag every implementer and caller I miss.

The edge to watch is that behaviour must not move. Each rename has to follow the existing binding exactly, not the old name's suggestion. GetMeanColumnTitle must become TotalCells, not anything mean-related, and GetPercentHeader becomes cell compactness, not a percentage. The bodies stay untouched, including the density fallback when there is only the mixed class or no classes. The zero-when-no-filtered-cells path in the compartment percentage, the three-compartment sum versus the whole-enum sum, and the phenotype-index check in the phenotype-name method also stay as they are. I will update the doc comments and the cross-reference in the comment so they name GetCellArea.

Beyond this class, the base declarations, RegionStatsRow and the row view bindings all have to change together. Any other StatisticsFormatterBase subclasses probably need the same renames, and I still need to check for callers outside the row view, such as export code, and for reflection or string-based lookups that the compiler would not catch.

A test should pin that, for a fixed ClassPhenotypeStats and RegionStatsRow, each view property returns the same string it did before. That covers ContainingClassName, TotalCells, TissueArea, Density, the position and region columns, and the compartment and cell area and percent values. The density test should cover both a single named class and the mixed-class fallback.